The generated shader's alpha clipping line writes the alpha test reference value in the current system's number format and with only one decimal. On locales that use a comma separator this produces invalid shader code, and values such as 0.25 lose precision. The emitted literal should always be valid and exact.

When AlphaTestEnabled is set and AlphaTestComparison is above zero, the code emits a call to the name picked from AlphaTestFunctionNames. It passes AlphaTestReferenceValue formatted with ToString("0.0") and a trailing "f". That format rounds to one fractional digit, so a reference of 0.25 comes out as 0.3. It also uses the current culture, so on a German or French system the output is "0,5f". The shader compiler reads that comma as an argument separator, which breaks the call.

I'm keeping the custom format string so whole numbers still print as "1.0f" and stay float literals. I'll extend it to "0.0#########" so meaningful digits survive without trailing zeros, and pass CultureInfo.InvariantCulture, which needs System.Globalization. A test should run under a comma-decimal culture and check that 0.25 emits "0.25f" and 1 emits "1.0f".